The bootstrapper modules that register RespinsGenericGameStateMachineAdapter<SpinResponse> use the bare name IGameStateMachine<SpinResponse>. Two interfaces share that name, so the reference is probably ambiguous or risks binding to the wrong one. Respin slots need the adapter registered under the intended state-machine interface so the project builds and resolves correctly.

The module registers RespinsGenericGameStateMachineAdapter<SpinResponse> as IGameStateMachine<SpinResponse> and IRespinsStateMachine<SpinResponse>, per lifetime scope, using the short name. The codebase has one IGameStateMachine in TelmeRia.Core.BaseGame.GameStateMachine and another in TelmeRia.Core.BaseGame.GenericStateMachine. When a file imports both namespaces, the short name is probably ambiguous. Even where it compiles, it is not obvious which contract the adapter is bound to. The adapter registration belongs under the GameStateMachine one, so I write TelmeRia.Core.BaseGame.GameStateMachine.IGameStateMachine<SpinResponse> in full. I could instead drop a using directive or add an alias, but other types in these files may still need both namespaces, and an alias is less clear than the full name at the one spot that matters.

The same registration appears in several other slot and bootstrapper modules, and each needs the same qualification. Slot179JackpotComponent takes the GenericStateMachine variant in its constructor, so that parameter gets the full GenericStateMachine name instead. A few usings that become unused can go. A test should check that the container resolves the GameStateMachine IGameStateMachine<SpinResponse> to the adapter. Where both interfaces are registered, it should also check that IRespinsStateMachine<SpinResponse> returns the same instance within a scope.